The number of DAW channels per virtual MIDI port is defined in the control-room constants, but the new DAW control assigner code also has to turn per-DAW-channel regulars into ports and strips, and it cannot depend on the control-room layer. Two separate copies of this number could drift apart, and then the two sides would disagree about which strip a regular means. I want one shared definition that all code mapping DAW ports, strips and channels uses. Getting the per-channel regulars for a DAW control port should also read naturally from the port regular itself.

Today `GetPerDawChanRegularFromPortAndStripNumber` computes a PerDawChan regular. It takes the port's offset from the `RegVirtualMidiPort` minimum, multiplies it by `ControlRoomConstants.NumChansPerPortForDaw`, then adds the `RegPerDawChan` minimum and the zero-based strip. `GetPerDawChanRegularsForDawControlMidiPort` builds a range of that length starting at strip 1. `GetLayerRegularForDawChannel` uses the same constant to get from a channel regular to a DAW index. The new `DawAssignerFunction` and `MeterDawAssignerFunction` do the reverse mapping from `Sizes.NumDawChannelsPerMidiPort` in `PRIRORA.NetworkTypes.Constants`. If this file kept its own constant, the two directions would only agree by coincidence.

I'll switch every use here to `Sizes.NumDawChannelsPerMidiPort` and import that namespace. `ControlRoomConstants.NumMidiPortsPerDaw` stays where it is, because only the per-port channel count has to be shared. `CombinedFunctionSwitchesBlock` and the first-channel-for-port calculation get the same swap so they stay in step. Any remaining users of `NumChansPerPortForDaw` still need a look. Deleting that constant would be better than leaving a second source, provided nothing else depends on it. I'm also making the port regular the `this` parameter of `GetPerDawChanRegularsForDawControlMidiPort`, so callers can write `port.GetPerDawChanRegularsForDawControlMidiPort()`. Existing static calls still compile. The enclosing class must be static and non-generic for this to work, and I should confirm it is.

The arithmetic itself does not change, so behaviour stays the same only if the shared value equals the old one. The comments assume eight per port, but I'll check that. Tests should pin a few things down. Port minimum with strip 1 gives the PerDawChan minimum. The last strip of the first port and strip 1 of the next port are adjacent. The range for a port has exactly `Sizes.NumDawChannelsPerMidiPort` elements. Finally, a regular mapped to a port and strip by the assigner maps back to the same regular here.